When a tip window is opened with a cancel button, the cancel label and callback replace the OK button's, so OK shows the cancel text and runs the cancel action while no real cancel button appears. Two-button dialogs should show both buttons, each with its own label and action.

Right now ShowTipWindow in ActivityManager puts okBtn and okCallback into the UIIntent under the OK keys. When cancelBtn is non-empty, it writes cancelBtn and cancelCallback under those same keys, "btnOkName" and "btnOkCallback". The later value wins, so the confirm action is lost. The comment above the method describes this, but it makes every two-button prompt both wrong and confusing. The fix is to store the cancel values under their own keys, "btnCancelName" and "btnCancelCallback", and to delete the stale comment. I am keeping the existing guard, so a missing cancel label still produces a single-button window. closeCallback handling stays as it is.

The tip window has to read those cancel keys and show a second button when they are present. I still need to check whether it already does that or needs a change of its own. A test should confirm that with both labels set, OK keeps okBtn and okCallback, cancel gets cancelBtn and cancelCallback, and an empty cancelBtn leaves the cancel keys unset.